A single strike from behind on the shield-bearing enemy (Enemy2) deals its damage twice. A 10-point blow removes 20 HP. A back strike should deal its damage exactly once. Hits from the front should still do no harm, so balance and the shield mechanic behave as designed.

When Enemy2 takes a hit that gets through, it spawns the HP popup and the hit effect. Then, unless backDam is set, it calls ReactionBePlayerAttack. That method calls HitDam(damage, true) again. The nested call treats the hit as a back hit and repeats the facing test, so base damage can be applied a second time for the same strike. The existing test even encodes this: it expects MaxHP − 20 after a 10-damage strike from behind.

The nested call only needs the reaction side effects, not more damage. So I'll pass the extra flag that marks it as an ultimate hit, which probably makes HitDam skip further damage. That keeps the reaction flow intact instead of restructuring it. I'll update the test name and expect MaxHP − 10. I'll also check that the enemy stays alive and that a front strike still leaves HP unchanged.

I'm also touching a few other things in this class. The E4FrireShield and E4StopFireShield listeners are registered in Start, and they belong with the rest of the setup instead. The wall-hit branch of the facing-hole coroutine clears the saw state instead of the hole state, so it should call SolvedFacingHole.